On dual-axis charts without per-series axis information, the wrong series land on the secondary axis. The leading series are moved instead of the ones listed in SecondaryAxisSeries. For a chart with Revenue and Units, Units should be on the secondary axis and Revenue should stay on the primary one.

The loop over _chartInfo.Chart.SecondaryAxisSeries reads each entry into item but never uses it. It calls seriesCol.Item(j + 1), so the list only decides how many series move, and it always moves the first ones. The comment even says so. With Revenue and Units, where the entry names the second series, Revenue ends up on the secondary axis and Units stays on the primary one. That is backwards. The entries are zero-based series indices, and the Excel series collection is one-based, so the right call is seriesCol.Item(item + 1). I'll also rewrite the comment to say what the loop now does.

I'm keeping the loop and its guard on HasDualAxis and !HasSecondaryAxisInformation unchanged. Only the index source is wrong. An entry at or past the series count would make Item fail, so it is probably worth checking how the list is built. For the test, I'll turn the Regional Sales chart into a dual-axis column chart. It should assert two series, with series 1 on xlPrimary and series 2 on xlSecondary.